The automatic MOSFET selection ignores the gate-charge limit the user sets on the channel target. It can recommend parts whose gate charge is above the requested maximum, and no limit should apply when none is set. The results table should also let candidates be compared by combined area as a number rather than as text.

In the selection loop, a candidate passes when the basic design calculation succeeds, the junction temperature at both VinMax and VinMin is at most 125, and the RMS current at both ends stays below the part's CurrentForward. theSocket.Target.GateChargeMax plays no part in that test. The database query does take a gate-charge argument, but it is passed null, so nothing filters on it upstream either. I add the limit to the acceptance condition, checking TestMosFET.GateCharge against GateChargeMax. A maximum of zero or less means "no limit" so unset targets keep today's behaviour. I put the check right after theResult.Success. The calculation still runs first, but an over-limit part is now rejected even when the thermal and current checks pass.

Separately, the CombinedArea column in OptimalFETs is created without a type, so it holds strings. Sorting or comparing on it would then go by text order. Declaring it as int fixes that. The values written into it probably need a look to make sure they convert cleanly to int. Tests should cover a part just over the limit being rejected, one exactly at the limit passing, and a zero limit accepting everything.